The SMS screens mishandle two ordinary cases. When the same contact's number is stored in different written forms, such as "+86 138-0013-8000" against a plain local number, the message list shows two separate conversations instead of one under the contact's name. When sending to a recipient list with an empty entry, such as a trailing comma in "5551234,", the failure is not reported properly and the typed text may be lost. Both should behave sensibly: one conversation per contact, and a visible failure that keeps the text for a retry.

At present the SMS form seems to group messages by the raw address string from sms.db. A number with a country code, spaces or dashes then counts as a different conversation from the stored local form. The fixture data appears to hold 张三 at 13800138000, and the new row "+86 138-0013-8000" should fold into that one. I need a way to normalize addresses before grouping and contact lookup, probably by dropping punctuation and whitespace and matching on a trailing run of digits. I prefer that to rewriting stored addresses, because the phone's database should stay untouched. The test expects exactly the two entries "张三" and "SmithJohn" in lvwList, in that order, so normalization must not change the ordering or create an extra row.

For SendSMSForm, splitting txt_To on commas gives an empty token after "5551234,". The send path probably either crashes or treats the whole batch as a success and clears txt_SMS. The empty recipient should count as a failure: append the SendSMS.SendFailure resource text to txt_History, and leave txt_SMS as it is when any recipient fails. The valid recipient should still be sent, so sms.db must hold exactly one row with text 'Retry me'. That count guards against two mistakes: skipping the good number, and writing a row for the empty address.

The first test inserts its row through SQLiteClass with a parameter. That is why it needs the Mono.Data.Sqlite import for SQLiteParameter, and it has to run against the fresh copy from NewPhone.